The private method that turns on TCP keep-alive for the client socket has a pinyin name that does not say what it does to readers who do not know the term. Its local byte array is capitalised like a type. Both should follow normal C# naming, with no change in behaviour.

Today `SetXinTiao` builds a 12-byte buffer, `KeepAlive`, and passes it to `theSocket.IOControl` with `IOControlCode.KeepAliveValues`. The Chinese comment explains the three values. The first enables keep-alive, the next is 5000 ms of idle time before probing starts, and the last is a 2000 ms interval between probes. The only problem is readability. "XinTiao" is a romanised word for heartbeat, and a PascalCase local looks like a type or property.

I will rename the method to `SetKeepAlive`, which matches the `IOControlCode` it uses, and camel-case the local to `keepAlive`. I leave the byte values and the comments alone, so the timing stays exactly as it is. Because the method is private, every call site is probably inside this class, and each one still needs a look and an update so the build passes. No public API changes. A test, or a check of a live connection, should confirm that keep-alive is still set with the same 5000/2000 ms values after connecting.